The Mac settings window no longer builds against the reworked transfers service. The state it compares against has probably been renamed to `Sending`. The window's "uploading" status must still appear only while uploads are actually being sent.

The window also opens its shared NSUserDefaults suite under a placeholder team prefix. That is not the app's real group suite, so values it reads or writes there are not the ones the app and its extension share.

The window should compile, show transfer and scanning status correctly, and use the real suite.

The settings view controller works out `IsTransferring` in four places. At startup it first waits in 100 ms steps until `AppDelegate.TransfersService` exists. It then updates the value in the progress handler, in the `TransfersService_StateChanged` handler, and in the method just above the progress handler. Each place compares `AppDelegate.TransfersService.State` with `TransfersService.TransfersState.Start`. The three later places also require at least one entry in `TransferGroups`. When nothing is transferring and `BackupService.CurrentSyncingFolder` is set, the status falls back to the scanning display.

The transfers code is being moved from loose constants to enums. The transfers window already compares against `FileToTransferStatus.Done` and `Waiting` and casts `TransferType.Manual`. I take it the "actively uploading" member of `TransfersState` is now `Sending`, so `Start` probably no longer exists or no longer means the same thing.

I am swapping the member name in place and leaving each condition otherwise as it is. I am not adding a helper such as an `IsTransferring` property on the service. That would be tidier, but the four expressions do not match: the startup check has no group-count test. Folding them together would change the startup behaviour, and that is outside a rename. I still need to check every other consumer of `TransfersState` across the project, since an old member name there would either fail to build or compare against the wrong state.

The `Lorvevo.Mac.Extensions` using goes too. The preference `Get<T>` extension now lives in `PreferencesMacExtensions` in the `Lorvevo.Mac` namespace itself. That namespace is probably gone, and keeping the using would break the build. I should confirm that nothing else in the file depended on it.

In `ViewDidLoad`, `_userDefaults` is opened with the suite name `TEAM_ID_PLACEHOLDER.digitalphoto.lorvevo.mac`. NSUserDefaults quietly creates a separate, empty domain for any name it is given, so nothing fails loudly. The window simply sees none of the values stored in the real group. I am changing it to `S88763S2KV.digitalphoto.lorvevo.mac`. I still need to check that the Finder Sync extension (`digitalphoto.lorvevo.mac.FinderSync`), the app's entitlements and any other code opening this suite use exactly the same string. A mismatch in any one of them recreates the same silent split.

For tests, I want to pin down these cases:
- State `Sending` with one or more transfer groups sets `IsTransferring`.
- `Sending` with zero groups leaves it false in the handlers.
- Any other state leaves it false.
- When transfers stop while `CurrentSyncingFolder` is non-null, `IsSynching` is set to true.

A separate check should write a value through the shared suite from one side and read it back from the other, to confirm both use the same domain.